Settings groups can't be bound to a single baselist row. When a nested settings group carries a BaseListKey with a code, that code is ignored. Each of the group's plain fields is then looked up by its own field name as the bl_code, so it finds no row or the wrong row and comes back blank. A group keyed by (gubun, code) should read its fields from that one row's columns.

Today Fill walks the public fields of a group. For a Boolean, String, Integer or Double field it picks the gubun from the field's BaseListKey or from the group's gubun. It uses key.Code as bl_code when that is set, otherwise the field name. It reads the key's column, or bl_myung when there is no key. For a nested field whose type name ends in "Group", it recurses with the gubun only (the key's Gubun or the field name), so any Code on that key is dropped. A group meant to represent one row, with fields that only name a column such as bl_etc1, therefore asks for rows whose bl_code is the field name.

I'll give Fill an optional code and pass key?.Code when recursing. A field with no Code of its own then uses the group's code, falling back to the field name when none is given. Unkeyed groups pass Nothing and behave as before. A field's explicit key.Code still wins. The code does not flow further down: a group nested inside a keyed group gets its own key's Code, or Nothing. That seems right, but the existing settings classes probably need a look to confirm none rely on deeper inheritance. A test should cover three cases: a keyed group whose column-only fields read different columns of the same (gubun, code) row; an unkeyed group still resolving rows by field name; and a field with its own Code overriding the group's.